The new quality-control forms (defect-rate diagnosis, acceptance sampling) and the new matrix utilities need several shared values that no module provides yet. These include pi, a line break for result text, the stat_ failure code, the one-sided significance setting, markers for undefined or missing results, and chart colour slots. As a result, those forms cannot compile against the main module. The values should be defined once, where every form can use them.

The main module already holds the program-wide state: g_message, g_rowcoldisp, the g_color array filled by set_gcolor, and G_DATAERROR. It has no named constants for pi, a CRLF separator, the error return of 1 that the stat_ routines give, the one-sided value of gs_signif, undefined or null results, or the g_color indexes used for chart lines, label shadows, label text and grid lines. The forms being added probably use these names. I will define them as Public constants in the module, next to the other globals, and not repeat literals in each form. PI takes Math.PI and CR takes vbCrLf. RET_ERROR and SIDE_1 are both 1. g_undefined and g_nullvalue both alias G_DATAERROR, so existing checks for that value still catch them.

For the colours I add an enum, SLATECOLOR, beside g_color. Its members are duplicate pairs: cLine and cLetter are 0, and cShadow and cGsub are 7. g_color has to be sized to at least index 7, and set_gcolor needs a look to confirm that. A quick check would be a build, plus confirming that stat_makedata's failure return equals RET_ERROR.